In BatchesController, the signature-completion and public-signature batch endpoints cast the batch to DocumentBatch before converting it to a response model. The cast is noise and breaks if the service hands back another batch type. The batch should go to the model converter as it is.

Two actions force a downcast before calling modelConverter.ToModel. One converts the batch it passed into StartSignatureCompletionAsync. The other converts the result of CreatePublicSignatureBatchAsync, after resolving the ticket via ResolveGroupLinkBatchTicketAsync with forceGenerate: true. The cast suggests the batch's declared type is a base type or interface, and that ToModel only had an overload for DocumentBatch. I plan to give the converter, or the service signatures in other files, a way to accept that type directly, so the controller passes the batch unchanged. I prefer that to a type check in each action. Keeping the cast hides the type mismatch and throws at runtime for any other implementation.

I still need to check overload resolution. If ToModel ends up with overloads for both the base type and DocumentBatch, the call must bind to the one that handles every batch kind and should not quietly pick a different mapping. The comment about the model showing whatever state the service left on the instance stays true, because the same batch object is converted. Tests should cover both endpoints. For a DocumentBatch they should return the same model as before. For a non-DocumentBatch batch they should succeed where the cast threw.